Switching the language or theme while a maintenance action or an update check is running wipes the activity display. The top status, the output summary, the monitor headline and state, and the output box all jump back to their "ready" texts, even though the work is still going. The user loses sight of what is running and what it has printed so far. A toggle during an activity should relabel the fixed captions only and leave the live status and output as they are. Separately, a misleading comment near the update-check completion should describe the call correctly.

The method that applies localized strings sets every caption in the window in one pass. That includes the idle texts: TopStatusText and ActivityStateText get "status.ready", OutputSummaryText gets "output.ready", ActivityHeadlineText gets "monitor.none", and OutputBox gets "output.boxReady". Because the language and theme toggles re-run this pass, whatever a running action or update check has written into those controls gets overwritten. The captions for labels and buttons, such as ProcessLabel, DurationLabel and OpenLogsButton, are static, so they are fine to refresh at any time.

The narrowest fix is to wrap only those five idle assignments in a check on _activityRunning, which the window probably already sets when an activity starts and clears when it completes. I still need to confirm that it is set before the first progress text lands and cleared in CompleteActivity on every path, failures included. Otherwise the guard could skip the initial texts at startup or leave the panel stale. I prefer this to snapshotting the live texts and restoring them after re-localization. That would mean touching OutputBox contents that are appended to concurrently, and it would repeat state the activity code already owns. A side effect is that the status texts written by the running activity stay in the language they were produced in until the activity writes again. That is acceptable, because they describe the run and are not captions.

In the update-check path, the comment before CompleteActivity claims that the fourth argument being false makes the panel read as failed at progress 0. From my reading of SystemActionResult, that position is probably Started, and Success keeps a default of true. If so, the panel shows complete at 100, which matches the success dialog, and the comment should say that instead. I should re-check the record's parameter order before rewording it. A test, or at least a manual check, should start a long action, toggle the language mid-run, and confirm that the status, headline and output are unchanged while the labels change language.